When the same object is used to load one staff member after another, a missing value in the database does not clear what the earlier person left behind. If the new person has no NI number, teacher number, Role or PersonRoles, the previous person's values stay in place. The role type chosen for deletion also carries over, so GetRoleToDelete can answer for the wrong person. Each load should reflect only the person just loaded: absent data should read as empty or no role, and the deletion role type should start fresh.

Right now the load builds a new Person from the first row, but it treats niNumber, teacherNumber, aggregateRole and PersonRoles differently. Each is assigned only when its column is not DBNull, and the comments say this on purpose: a null column keeps the value from the earlier load. GetRoleToDelete reads aggregateRole. When no flag matches, its documented fallback is the type picked on an earlier call, and Employee only if nothing was picked before. That fallback is held in currentEmployeeRoleType, and nothing resets it between loads. So loading person B after person A can give B's record A's NI number or teacher number, A's role bits, A's PersonRoles string, and A's deletion role type.

I want each nullable field to get an explicit else branch that clears it. niNumber and teacherNumber get fresh empty StringAttribute instances with the same 0 to 9 bounds used for the NI number. aggregateRole becomes 0, meaning no role flags. PersonRoles becomes null. I also want to set currentEmployeeRoleType back to Employee at the start of each load, before the Role column is read. The fallback in GetRoleToDelete then means "picked since this load", and the doc comment and inline comments need rewording to match. I am not removing the fallback itself, because repeated calls for the same person may still rely on it. The photo is bound without a null check, and setOtherRoles runs afterwards; whether either one clears stale data still needs a look.

A test should load a person with every field filled, then a second person whose ni_number, teacher_number, Role and PersonRoles are all null. It should assert that the NI and teacher numbers are empty, aggregateRole is 0, PersonRoles is null, and GetRoleToDelete returns Employee when no flag matches.